In the node script, the private helper that reduces a direction vector to the sign of each axis is misspelled as "CoustomNormalized", and the comments that mention it repeat the typo. That makes the code harder to search and read. Rename it to the correct spelling everywhere in this class, with no change to behaviour. Comments elsewhere contain similar slips; those can stay for now.

The helper takes a Vector3 and replaces each component with its sign, so (3,-0.5,0) becomes (1,-1,0). It is called once in the click handling, where the vector from this node to the selected source is reduced before GetEnumOfADirection maps it to a NodeDirection. The name reads "Coustom", and the same spelling shows up in the comment above that call and in the summary on GetEnumOfADirection. I want to fix the definition, the call site and both comments together, so that searching for the correct name finds all of them.

The method has no access modifier, so it is private to the class. That means nothing outside should be calling it, although a quick project-wide search for the old spelling is still worth doing before I rename. I'll leave the body as it is, including the zero check and the divide-by-absolute-value, so behaviour does not change. Other typos are nearby, such as "SouthEat" in the comment, but I'll leave those alone to keep this a pure rename. No new test is needed. The signal that it worked is that the project compiles, and an existing check, if there is one, that a (2,-2,0) jump still maps to the same enum as a (1,-1,0) step should pass unchanged.